Creating a new rule from the rules grid after deleting one can reuse an ID that a remaining rule already has. With rules 1, 2 and 3, deleting rule 2 and clicking New gives the new rule ID 3 again. New rules should always get an ID that no rule in the grid already holds, so that edits, deletes and saves hit the right rule.

Right now cmdNew_Click sets TimedRuleId to m_timedRules.Count + 1, and it uses the same value for ExecutionOrder and for the "Rule N" name. That only works while the IDs run 1 to N with no gaps. After a delete of any rule but the one with the highest ID, the count drops but the highest ID does not, so the count-based ID can collide with a live rule. The fix is to scan m_timedRules for the highest TimedRuleId and add one, starting from 1 so an empty grid still yields ID 1. I leave the name and ExecutionOrder based on the count. They describe position, not identity, so a duplicate there is harmless. The doc comment needs to say this split. IDs freed by a delete are not reused, unless the deleted rule held the highest ID. That is fine, because only uniqueness matters.

The button test should delete a middle rule, create a new rule, then select and delete it and press OK. This checks that the new rule gets a distinct ID and that deleting it removes the right rule. I should also look at whether the rule made from a selected email picks its ID from the count too. It probably has the same gap problem.